Within the assembly, `TdLoggingObjectsOption` and similar AST nodes can only be built through the protected overload that skips member validation. Internal builders need a way to create these nodes that checks the required members first, with and without location info. Otherwise a malformed node can be built without any check.

The protected constructor that takes an `int __filler` assigns `NoColumns` and `Objects` directly without validation; it is meant for the deserializer. There is also an overload taking `ref LocationInfo` first. I want two internal constructors that take the natural argument order. One takes `(noColumns, objects)` and the other adds a trailing `ref LocationInfo`. Both run `MemberValidation(objects)` and then chain to the existing overloads. C# does not allow statements before a `this(...)` call, so I put the validation inside the argument expression as `MemberValidation(objects) ? noColumns : default`. That forces the check to run before the existing constructor runs. This mirrors what sibling nodes such as `TdLoggingXmlPlanOption` and `TdSampleId` get in the same sweep.

Only the required `objects` keyword is validated. `noColumns` is an `Option`, so leaving it empty is legitimate. The ternary's false branch would pass `default`. I should check what `MemberValidation` does on failure, probably throws, so that branch may never produce a node. Tests should check three things. A null `objects` is rejected. A valid call preserves both members. The location overload carries the `LocationInfo` through.